In the RecyclerView menu adapter, a row holder that once displayed the logout entry keeps its hidden arrow and icon and its altered title padding when it is reused for a normal row. Recycled rows should always look like regular menu items, with visible icons and normal padding.

In the bind method, the logout branch changes the holder's state: it probably hides imageArrow and imageIcon and pads the Title. The else branch only styles the title via context.SetStyle and sets the two image resources. RecyclerView reuses holders, so when a holder that was bound as logout scrolls back as an ordinary row, it keeps those logout-specific settings. The existing comment in that branch already admits this.

The fix is to have the ordinary branch explicitly restore what the logout branch changes. That means setting both image views to ViewStates.Visible and resetting Title padding to zero. Using a separate view type for logout would also work, but that is a bigger change than restoring three properties. I should check that zero padding matches the layout default for Title. A test should bind one holder first as logout and then as a normal row, and assert that both images are visible and the padding is reset.